The view model properties sit in an arbitrary order, with ShortName and LoyaltyMultiplier placed before Inactive. Any tooling or UI that lists or binds these properties in declaration order shows them inconsistently. The department view model should follow one predictable ordering, matching its sibling view models, so the fields read and display consistently.

DepartmentViewModel copies DepartmentCode, Description, ShortName, LoyaltyMultiplier and Inactive from the department entity, and it declares its properties in that same order. This does not follow a clear scheme. After DepartmentCode and Description, the remaining fields look like they should go alphabetically: Inactive, then LoyaltyMultiplier, then ShortName. A sibling view model is being reordered the same way, with ShortName moved after Name and Selected. So I'll move both the constructor assignments and the property declarations into that order. That way the constructor still mirrors the property list and reviewers can compare the two at a glance.

Behaviour should stay the same, because each property goes through the same Get/Set helpers and the assignments don't depend on each other. The only observable effect is anything that reflects over properties in declaration order, such as auto-generated grid columns or serializers. Those probably need a look. A test could assert the reflected property order and check that the constructor still copies all five values from the entity.